The per-article scan totals in our article scan statistics are wrong whenever an article already has an entry in the result list. Today the merged total is built from every "New visitors" entry in the whole list, across all articles, instead of from the entries for the article being merged. Only that article's "Returning visitors" entry is dropped, so duplicates can remain. Each article should appear once, with a total equal to its own earlier counts plus the new count. Dashboards and reports rely on these per-article numbers, so they need to be correct.

In three places in this service the same merge logic runs. When `objArticleScan` is being built and `list` already holds an item with the same `ArticleId`, the code sums `TotalScanCount` over every item whose `VisitorName` is "New visitors". That filter ignores `ArticleId`, so counts from unrelated articles leak into this article's total. Then it removes only the items for this article whose `VisitorName` is "Returning visitors". Any existing "New visitors" item for the same article stays in the list, and the article can show up twice. Finally it sets `objArticleScan.TotalScanCount` to that sum plus `item.TotalCount`.

The fix is to key both the sum and the removal on `ArticleId`: sum every existing entry for this article, remove them all, and let the new object carry the combined total. That gives one entry per article. I could instead keep the visitor-name split and just add an `ArticleId` condition to the sum. But the merged object replaces all the old entries anyway, and keeping the "New visitors" entry would still double count it. Dropping the `VisitorName` checks is simpler and matches the intent. `existItem` is still only used as a presence check, and `removedCount` is still unused. I have to apply the same edit in all three blocks, since they are copies. Probably the object is added to `list` after this, which I should confirm so that removing every match doesn't lose data.

A test should set up two articles with mixed "New visitors" and "Returning visitors" entries, feed in a further item for one of them, and check two things. That article must appear exactly once, with a total equal to its prior entries plus `item.TotalCount`. The other article's entries and counts must be left untouched.